When the error dialog's details are expanded, the details text box can extend past the bottom of the form, so the stack trace is partly cut off. The expanded details should sit fully inside the dialog, and a test should guard against this.

The details button's click handler toggles detailsTextBox.Visible, relabels the button and resizes ClientSize between CollapsedHeight and ExpandedHeight. It never adjusts the text box itself. Probably the box is anchored to the bottom while the form is collapsed, so growing the form stretches it to a height that no longer leaves its margin inside the client area. I want to set the box's height once the form is expanded, as ExpandedHeight minus 162. Doing it after the resize, and only when the box becomes visible, keeps the anchoring from undoing it.

To test this, the DialogWatcher needs a hook that sees each dialog after it clicks detailsButton and before it answers. An Inspect callback fits. The ShowErrorDialog test uses it to record detailsTextBox.Bounds and the form's ClientRectangle, then asserts that the client rectangle contains the details bounds, printing both on failure.